Bill Reprint has no way to send a reprinted bill to the guest on WhatsApp. The option exists only on the original billing path. The reprint screen should offer a WhatsApp option, and when it is ticked the printed bill should go to the guest as well. The WhatsApp endpoint is also fixed to the live service. It should be read from configuration, under an app setting named WhatsAppUrl, so that test or staging setups can point it elsewhere. Reprinting with some heads unticked in Select Head should also work reliably in every bill format.

In the print-bill form, the head selection builds `global.printheads` by appending each ticked head as a quoted name followed by a comma. Nothing in this method strips the final comma before the bill format branches run. The string is probably dropped into an IN list by the report code, where a trailing comma makes the list invalid. I need to check how `billprint` and the other formats use it. The simplest fix is to trim the trailing comma once, right after the loop, so every format gets a clean list. Patching each consumer would mean repeating the same fix in several places. If no head is ticked, the result is an empty string, and I still need to look at what the report does with that.

The WhatsApp path is already in this file. `uploadmedia` posts the PDF to a `/media` endpoint, and the two message branches post to `/messages`. All three build the host as a literal. The reprint screen is now going to reach this code through `bolwhatsapp`, and the tests drive it end to end. Hitting the live service from a test run is not acceptable, so I will read the base address from `ConfigurationManager.AppSettings["WhatsAppUrl"]` and keep the version and path segments as they are. This needs `System.Configuration` imported here, and the assembly may need to be referenced. The setting must also be added to the application config and to the test config. If it is missing, the URL starts with "/v20.0" and the request fails. If someone writes it with a trailing slash, the path gets a double slash, so the config entry should be written without one.

The file passed to `uploadmedia` is `Application.StartupPath + "/doc/fobill.pdf"`. The export elsewhere probably writes the bill under a `DOC` folder as `fobill.PDF`. I will match that casing in both the client-specific branch and the default branch, so the upload reads exactly the file the export produced. Windows will not care either way, but a consistent name avoids surprises.

On the reprint form, `frmbillreprint` gets a WhatsApp check box. Its print handler passes the checked state into `frmprintBill` through `bolwhatsapp` next to `regno` and `billnos`. The class summary should say that the bill is also sent. The phone number IDs and tokens stay as placeholders in both branches, and I am not touching them here.

A test should reprint B101 in each bill format, with and without WhatsApp, untick one or more heads, and check that the exported bill contains only the ticked heads. That pins down the trimmed list. With WhatsApp on, the test's config should point WhatsAppUrl at a local stub. The test then asserts that the media upload and message requests arrive there and carry the exported PDF. The test should reset `bill_Format` afterwards so the other tests are not affected.